The metric dry Formula 0060 reports the same name as the non-metric "Formula 0060dry". Looking a formula up by the name it reports can therefore return the wrong one. It also shows an empty formula description. Separately, when the barometric pressure input arrives as numeric text, the static-pressure lower-bound check goes wrong. Each formula should have a distinct name and a readable description, and should accept numeric-text pressures.

Today `Name` returns "Formula 0060dry", which is the non-metric formula's name. A caller that takes `formula.Name` and passes it back to `FS1Main.GetFormula` probably gets the non-metric class. I'm renaming it to "Formula 0060dry Metric" so the name round-trips to this class. Anything that stores or compares the old string for the metric formula still needs a look. `FormulaText` returns "" even though `FormulaTextWithPlaceholders` is filled in. I'll give it a readable StackFlow expression that matches the placeholder version: moisture, velocity, area, and the 293.3/TSA and PS/760 corrections.

The real defect is in the input-5 range check. Its lower bound is built as `VB6Helpers.CDec(-this.mcolInputs[4].Value)`, which negates the raw value before converting it. When input 4 holds numeric text such as "750", the negation probably doesn't give the intended decimal. Converting first and then negating the decimal, as in `-VB6Helpers.CDec(...)`, fixes that. It keeps the bound at minus the barometric pressure, so PS stays at or above zero, and the check still runs only after input 4 has passed its own check. The same pattern appears in the sibling flow and velocity formulas, so I'm fixing all of them alike. Tests should feed the barometric pressure as a string for each affected formula and expect a good monitor code, the worked result, and no raised messages. A further test should check that looking up the metric formula's own name returns the metric class.